On monitors scaled above 100% DPI, this dialog (and the matching Workflow dialog) gets a wrong height when it is shown. The screen's working area comes back in physical pixels, but WPF treats window sizes and positions as device-independent units. So the window comes out too tall, and it may be matched to the wrong monitor. The height should fit the actual working area at any scaling.

Right now GetCurrentScreeDimensions takes the window's Left and Top and passes them straight to System.Windows.Forms.Screen.FromPoint. It then returns the WorkingArea width and height as the size. Left and Top are WPF device-independent units, while WinForms screens work in device pixels. At 150% scaling, two things go wrong. The point can land on the wrong monitor. Also, a working area 1560 pixels high is read as 1560 units, so the "minus 100, minimum 450" height rule makes the window taller than the screen.

I'll get the window's PresentationSource and use its CompositionTarget in both directions. TransformToDevice turns the top-left corner into pixels before calling FromPoint. TransformFromDevice turns the working-area size back into units, by casting it through a Vector. If there is no source or no CompositionTarget yet, for example before the window has a handle, I keep the current untransformed behaviour rather than failing.

Per-monitor DPI differences are probably not fully handled, because the transform comes from the window's current source. The Workflow view has the same helper and needs the same fix. Its height rule is minus 60 with a minimum of 400. I'll also reword the comments from "pixels" to "units".

A test should use 150% scaling and check that the height equals the working area in units minus 100, and that the window lands on the monitor holding its top-left corner.